The UI test classes each carry their own private copies of the same small helpers for answering a dialog once it appears. The master tests define two timer-polling helpers, one keyed on a form instance and one on a form type, and the first has two stacked summary comments. Other test classes carry their own duplicates too, such as a settings-form accessor and a key-press helper. These copies drift apart and are hard to maintain. Each helper should live in one place, and the master tests should use the shared versions while behaving exactly as they do now.

In the master tests, WhenOpen(Of T) starts a WinForms Timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it stops and disposes the timer and hands the form to the callback. WhenShown takes a concrete form, waits until that form is Visible, then stops the timer and runs the callback. Both depend on the dialog's ShowDialog keeping a message loop running so the timer keeps ticking while the test thread is blocked inside a button's PerformClick. The WhenOpen doc comment also has two summary tags stacked on it, which shows it was copied and patched rather than designed.

None of this is wrong behaviour. The problem is duplication. The same polling idea already lives elsewhere in the test project: SettingsTests exposes a WhenShown that takes a function returning the form plus an action, and EditionSupport exposes a generic WhenShown(Of T) that passes the found form to its callback. Every private copy is another place where the interval, the visibility check or the timer cleanup can quietly differ. I want the master tests to call the shared helpers and drop their own copies. Other test files are being tidied the same way, losing their private settings-form accessor and key-press helper.

The mapping is direct. Each WhenOpen(Of ShiftRot) becomes EditionSupport.WhenShown(Of ShiftRot) with the same lambda, since both hand the form to the callback. Each WhenShown(form, action) becomes SettingsTests.WhenShown(Function() form, action). The shared version takes a function instead of an instance, and that actually fits the frmParCopy calls better. My.MyProject.Forms.frmParCopy is a default instance that can be recreated after disposal, so reading it when the timer fires targets whichever instance is really on screen, not one captured before the click. For the calibration dialog local, the lambda just returns the same variable, so nothing changes there. I could have moved the master tests' own helpers into a shared module instead, but that would add a third home for the same logic when two suitable ones already exist.

A few things still need a look before I rely on the shared helpers. They should poll often enough and check visibility the way the old code did. In particular, EditionSupport.WhenShown(Of T) has to skip hidden instances the way the FirstOrDefault-with-Visible check did. Otherwise a leftover hidden ShiftRot from an earlier step could be answered instead of the new one. That matters here because the shift/rotate test opens ShiftRot three times in a row. Each answer also has to be queued before its PerformClick, which the call order already guarantees.

Timer cleanup is the other edge case. If a dialog never appears, the old helpers leave their timer ticking, and the shared ones probably do the same. That stays as it is, but a missing dialog would then leave a timer ticking instead of failing at the helper. I also need to confirm that referring to SettingsTests and EditionSupport from this class compiles, meaning they are accessible and their helpers are Shared. The multi-line lambdas keep their bodies, so only the call prefix moves and the continuation indentation becomes a little uneven.

No new test is needed, because the existing scenarios are the specification. Adding the second frame through frmParCopy, copying frame 1's settings into frame 2, keeping the mask on a plain OK, the shift and 90-degree rotation results, and the dimension and profile calibration answers must all pass unchanged. If any of them hangs or asserts differently, the shared helpers do not match the old private ones.